Every vector theme wrapper (RandomTheme, SimpleTheme, FourColorTheme, UniqueTheme and others) repeats the same code to wrap a borrowed native pointer and to free it only when the wrapper owns it. That copy-paste risks drift. The ownership handling should live in one place, with unchanged behaviour.

Today RandomTheme's IntPtr constructor casts the handle to CGRandomTheme*, copies it into the base m_native as GVectorTheme*, and sets m_isFree to false. disconnect() calls Module1.delete on m_ptNative when m_isFree is set and the pointer is non-null, then clears both pointers. SimpleTheme, FourColorTheme and UniqueTheme follow the same steps. I want two private protected helpers on the VectorTheme base. WrapTheme takes the typed pointer as void*, so each subclass keeps its own m_ptNative type. DeleteTheme deletes the typed pointer, not m_native, under the same m_isFree and non-null check, then clears m_native. Each subclass still clears its own m_ptNative afterwards.

Deleting through the typed pointer keeps today's behaviour exactly. I also turn the Type getters into expression bodies. A test should check that a handle-wrapped theme never deletes its native object, and that an owning instance frees it exactly once.